The channel power result text has no test pinning its format. Today nothing checks that the power and density read in dBm with two decimals, or that the density follows the PSD Unit setting. If the unit switch under Meas Setup stops moving the density value, or the label keeps saying per MHz, no one finds out. A regression test is wanted that guards the readout users actually see.

The existing channel power test in this class only compares a numeric result value against a wider span. It never looks at the text the result control renders. I want a test that builds a Session on the "ChpViewContainer", casts session.Container to ChpViewContainer and reaches ChpResultControl.ResultMetrics. After a Redraw I can check that ChannelPower.FormatedString and PowerSpectralDensity.FormatedString both match a negative number with exactly two decimals followed by " dBm", and that PsdUnit reads "/MHz" by default. Checking the formatted strings, not the underlying doubles, is the point, because the readout is what breaks for users.

For the unit switch I go through the same key path a user would. I press the MeasSetup hard key, then the "Psd Unit" and "Dbm Per Hz" soft keys, and assert that each soft key press succeeds so a missing menu fails loudly. After another Redraw, PsdUnit should be "/Hz". The density should drop by about 60 dB, since that is the ratio of 1 MHz to 1 Hz. I parse both readings with the invariant culture after stripping " dBm", so a comma-decimal locale cannot break it. I accept a band of 59 to 61 dB and not an exact 60, because the two-decimal rounding on each reading would make an exact comparison brittle. The regex requires a leading minus, which assumes the simulated signal stays below 0 dBm. That probably holds for the default trace, but it is worth confirming.